The connection check always treats the connection string as a SQL Server one. Given a PostgreSQL (Npgsql) string, such as "Host=localhost;Port=5432;Database=epos;Username=postgres;Password=postgres", it fails or reports a misleading error. That blocks people who are setting the application up against PostgreSQL. The check should accept such strings, return null on success or the error message on failure, and fill in the same server details as it does for SQL Server: instance, database name, server version and edition, and the database version stored in the settings table.

CheckConnection opens a connection through SqlHelper.CreateValidatedSqlConnection. When a SqlServerEntity is passed in, it fills instance, database, version, level, edition and instance GUID using SQL Server–specific queries. None of that works for an Npgsql connection string. The SqlHelper in StandardUtilities now has IsPostgreSql, which looks for the Host, Port or Username keywords. So the cheapest fix is to branch at the top of CheckConnection and hand PostgreSQL strings to a separate private method. That keeps the existing SQL Server path as it is. Threading provider checks through the T-SQL code would give PostgreSQL nothing it could use.

In the PostgreSQL method I open an NpgsqlConnection directly. If cfgToFill is given, I read current_database(), current_setting('server_version') and version() in one query. I map these onto the existing fields: instancename from conn.Host, dbname, serverversion, and serveredition from the version() text. PostgreSQL has no equivalent of serverlevel, so it is set to an empty string. The instance GUID has no clear counterpart here, so I leave it untouched. The database version lives in the settings table under AppSetts.TableName with name = 'db_version'. The postgres maintenance database has no such table, the same way the server's own database has none on SQL Server, so I skip that query when conn.Database is "postgres". I also only assign dbversion when the scalar is actually a string, so a missing row leaves the field alone. Any exception becomes its message, matching the existing contract.

Tests should pin down three things. A PostgreSQL string returns null against a reachable server, with dbname and serverversion filled. A bad host returns a non-null message. Connecting to the postgres database does not fail for lack of the settings table.